The player window code refers to the video surface window through a field called `Formtt`. Form1 keeps the player window in a static named `ts`. Neither name says what it holds. These references run through many partial-class files: playback start, next and previous, resolution switching, resize, move and close. Anyone reading them has to track down the declarations to learn which window is meant. I'd like these references to have descriptive names, with the comments that mention them kept in step. Playback, resizing and closing must keep working exactly as they do now.

The transparent control window (TransForm) drives a second window that hosts the video output. Every place that needs that window uses `Formtt`. This file uses it in several places. The Next and Pre branches pass `Formtt.Gethande()` as the handle to `xmpcInterface.xmpc_play`, and the reopen path passes it to `init`. They switch the music background with `setmusicbackup` and `setmusicbackupNULL`, depending on `PlayDataInfo.IsVideo`. `FileNotExitUi` calls `setmusicbackupFinish`. `frontForm` copies `this.Size` onto it. The name gives no hint that this is the video surface. That matters most next to calls like `Gethande`, whose result is the native render target.

I plan to rename the field to `videoForm` everywhere it is used. I'll update the comments in the same pass, for example the one saying the non-video path switches the form to its music background, and the note on `frontForm`, so they don't name a field that no longer exists. In the same spirit, `Form1.ts`, which the close paths set to null, becomes `Form1.transForm`. A local `TimeSpan ts` in the loading-step code becomes `sinceEpoch`. That one doesn't clash with the other `ts`, but it reads as the same abbreviation.

I prefer a plain rename to adding a descriptive property that wraps `Formtt`. A wrapper would leave two names for one object and the confusion would stay. Renaming the window class itself is a separate and larger change. What hurts readability is the field name, not the type.

What else has to change: TransForm is a partial class split over many files. Several of them touch the field directly, in `showForm`, `TransForm_Resize`, `TransForm_Move`, `TransForm_SizeChanged` and the resolution switch. Other classes reach it as `TransForm.Formtt`, which suggests it is static. So the field's declaration and its assignment still need a look, and every file has to move at once or the build breaks. Some of those files are formatted differently, with tab indentation and `base.Text`. I'll change only the identifier there and leave the formatting alone. I also need to search for the old names in any designer file, in strings, or in reflection. A text search for `Formtt` and for `Form1.ts` should come back empty.

Edge cases are few because no logic changes. The null checks `videoForm != null` in the resize and move handlers keep the same meaning. The order in the close paths stays as it is, for example in one of them: `Dispose`, then close the video window, then close this window, then clear the Form1 reference. I won't reorder anything, even where `Dispose` before `Close` looks odd. Changing that would be a separate fix. The Chinese log strings and comments stay as they are.

Tests should confirm behavior is unchanged. Playing a video and then an audio file should still toggle the control buttons and the music background. Next and Pre should restore position and volume. Switching resolution should restart playback on the same window handle. Resizing, moving and maximizing should keep the two windows aligned. Closing should leave `Form1.transForm` null so that the player can be reopened.